The Pudge script and PlayerController decide game-mode behaviour by comparing GameManager.Instance.gameMode with bare 0 and 1. The same goes for GameManager's tutorial entry code, which compares the mode argument with 0 and 1 to pick which screen to hide. A reader has to already know that 0 means classic and 1 means team deathmatch, or which tutorial entry point each number stands for. These checks should read as named game modes and tutorial origins, matching the names GameManager already uses. Nothing in gameplay should change, and later mode additions or renumbering should not silently break these branches.

Right now Pudge branches on GameManager.Instance.gameMode with literal 0 and 1 in many places. These include the skin selection for AI pudges in Awake, the colour and hook setup on enable and reset, the initialPudges handling, the AI targeting logic that uses a different search square in team mode, FlashPlayer, and the large OnTriggerEnter2D that handles hook hits differently per mode. PlayerController does the same to turn hooking off at spawn in classic mode. GameManager's tutorial opener compares its mode argument with 0 and 1 to decide whether to hide entryScreen or deadScreen. The meaning of each number lives only in people's heads and in a comment on GameConstants. That comment even points out that Pudge and PlayerController compare gameMode against 0 and 1.

The cause is simple. GameConstants already has a GameModes enum and a TutorialMode enum, and GameManager casts them to int elsewhere. These call sites were never moved over to them. gameMode is stored as an int, so the quickest fix that doesn't touch storage is to compare against (int)GameConstants.GameModes.CLASSIC and (int)GameConstants.GameModes.TEAM_DEATHMATCH. The tutorial checks compare against (int)GameConstants.TutorialMode.IN_GAME and DEATH_SCREEN.

Another option is to change gameMode itself to the enum type. That would remove the casts, but it ripples into serialization, inspector values and any save or analytics code that reads the int. It is a bigger and riskier change than this clean-up warrants. A local helper like IsClassic() on Pudge is also possible, but it would only hide the same mapping in one file, while PlayerController and GameManager still need it. Casting at the comparison keeps every call site obviously correct and mirrors how GameManager already uses these enums.

The key assumption is that the enum values actually equal the old literals: CLASSIC is 0, TEAM_DEATHMATCH is 1, IN_GAME is 0, DEATH_SCREEN is 1. I need to confirm the enum declarations before relying on that. If any value is off, behaviour would flip silently, for example giving classic pudges team-mode hooking. Each if/else-if pair has to keep the same order and the same else-if shape. Any mode outside the two named ones still falls through both branches as before. I should also check for stray literal comparisons I might miss, such as the else-if near the end of OnTriggerEnter2D paired with the classic branch at its top.

Beyond the three scripts, the GameConstants header comment should stop claiming that Pudge and PlayerController compare with raw numbers. It can describe the file simply as the named values scripts cast to int. Comments inside Pudge that say "game mode 0" can stay, since the literal still matches CLASSIC. Updating the one in PlayerController would read better, but it isn't required.

For tests, I want something that pins the enum integer values: CLASSIC is 0 and TEAM_DEATHMATCH is 1, and likewise for TutorialMode. Then a later reordering of the enums fails loudly instead of swapping behaviour. A play-mode check is also worth having: with gameMode set to the classic value, a PlayerController starts with canHook false, and in team deathmatch an AI pudge's PudgeController gets canHook true on enable. The tutorial opener should hide entryScreen for IN_GAME and deadScreen for DEATH_SCREEN.